The test suite has grown three separate loopback web servers. The web-request tests in this file carry their own HttpListener, free-port probe, serving thread and GAME_WEB_HOST handling; the SDK tests and the file-download tests each have another. They differ only in details such as how they answer and what they record. The UI tests here also keep a private child-lookup helper that other tests need as well. The suite should use one shared loopback host and one child lookup, so that a fix or a new assertion need only be made in one place.

Today the WebRequests class builds everything by hand. Its constructor picks a port through a throwaway TcpListener, starts an HttpListener on 127.0.0.1, spins up a background thread running Serve, and points GAME_WEB_HOST at the host. Dispose clears the variable and closes the listener. Serve answers every request with m_Status and m_Answer, and it logs each request into m_Seen as a single string of the form "METHOD path content-type body". The tests then run StartsWith and Contains against that string. Another test file already has a WebHost with Answers keyed by path. A third file has LoopbackFiles, which answers by the last path segment and otherwise returns 404. All three do the same job.

I am making the shared WebHost the single host. It gets a constructor that finds a free port, starts listening and sets GAME_WEB_HOST. It keeps structured Request records with Method, Path, ContentType and Body. It answers from Answers by exact path or by last segment with a 200, and any other path gets Status and Answer. That covers the download tests, which are keyed by segment, the SDK tests, which are keyed by path, and these tests, which use a single fallback answer. Here WebRequests shrinks to one field plus a Dispose that disposes it. m_Answer and m_Status become host.Answer and host.Status. Stopping the listener mid-test to force a network error becomes host.Stop(), so WebHost must expose a Stop that closes the listener without clearing the environment variable. Its Dispose also has to clear GAME_WEB_HOST now that the test classes no longer do it. I need to confirm both in WebHost.

I prefer structured records to keeping the concatenated log line. The old POST check, StartsWith("POST /upload multipart/form-data"), only passed because the content type happened to follow the path with a space between them. Body checks through Contains could also match text that actually came from the path or the header. With separate fields, I can compare method and path exactly, check that ContentType starts with multipart/form-data (the boundary parameter follows it), and look for user_id, 42, file and save-data in Body alone. For the GET I compare "GET /config/md5.csv" exactly, not by prefix.

There are some edge cases. No test here fills Answers, so every request falls through to Status and Answer. That matters for the 500 case, where nothing in Answers should turn a request back into a 200. Requests returns a locked copy, so reading host.Requests[0] while the serving thread appends is fine. After Stop, the second Get has to fail as a network error and not an HTTP error, just as it did when m_Listener.Stop() was called. The SDK tests move from Has and Paths to Count and Requests, and their JSON parsing moves into a local Sent helper, because Body now returns raw text.

The UI tests' private static Child, which returned a GameObject, goes away in favour of a lookup shared with other tests. That lookup probably returns the Transform, so the call sites that need a GameObject, such as Pointer.Click and the toggle's GetComponent, take .gameObject. With the listener code gone, the System, collections, IO, Net, Sockets and Threading usings can go too. System.Text stays because Encoding is still used for the posted file bytes.

The tests themselves are the check. The GET test should see the answer text, a 200 response and exactly "GET /config/md5.csv". The POST test should see the multipart fields in the body. The failure test should see an HTTP error on a 500 and a network error once the host has stopped. The messager test should still get "ok".